In the dependency-injection setup method `CreateContainer`, the local `ServiceCollection` variable is named `Collection`. That is PascalCase, which C# convention reserves for types and members, not locals. The name also says nothing about what the collection holds. This makes the registration code look inconsistent and slightly misleading next to common .NET DI samples. The local should get a conventional camelCase, descriptive name. Registrations, their lifetimes, and the comments must stay exactly as they are. This is a readability cleanup with no behaviour change.

Right now `CreateContainer` builds a `ServiceCollection` into a local called `Collection`. It then registers the data services as scoped: `CompanyDataService`, `InvoiceDataService`, `LineItemsDataService`, `AdvancedPaymentDataService`, `AdditionalChargesDataService`, `DocumentSessionState` and `MiscDataService`. It registers the window view models as scoped and the windows themselves as transient. Finally it returns `Collection.BuildServiceProvider()`. The only problem is the local's name. PascalCase reads like a type or property, and "Collection" hides that this is the DI service list.

I'm renaming it to `services`, the idiomatic name used across .NET DI code, so readers immediately recognise the pattern. I considered `serviceCollection`, which is more explicit. `services` is shorter and matches the familiar `services.AddScoped<...>()` style. Since the variable lives only inside this method, there's no reason to promote it to a field or restructure the registrations. I'm also deliberately not touching lifetimes or ordering. For example, whether view models should be scoped while windows are transient is a separate question, and mixing it in would blur a pure rename.

Because the variable is method-local, nothing outside the method can reference it, so no other files need edits. Every use inside the method must change together, including the final `BuildServiceProvider` call. Otherwise the build breaks. There are no edge cases in behaviour. A useful check is a test that resolves each registered type from the returned provider, such as `WindowCompanyData` and `WindowMiscDataViewModel`. It should confirm that scoped services come back as the same instance within a scope and that windows come back as new instances. That pins down that the rename left the container unchanged.